The async type-safe chain classes offer no way to be created from the library's other code with a ready-made chain function, validator, value buffer and source-property array. They can't be built directly by the factory or by callers that already hold those parts. Construction should be possible without an on-changed callback.

Right now AsyncTypeSafeChainImpl carries the state the chain needs: the chain delegate, the value storage and the _propertyStorage array of IAsyncPropertyByType<TIn>. It has no internal constructor that takes these pieces with a PropertyBase<T>.Validator and forwards to the AsyncProperty<T> base. I want one that accepts the chain, the validator, the TIn[] storage and the property array. It assigns the three fields and calls the base with a null OnChangedAsync and the validator as the compute step. The null has to be cast to AsyncProperty<T>.OnChangedAsync, probably because the base has overloads and a bare null would be ambiguous.

Keeping it internal leaves the public surface as it is. The UI variant, AsyncUITypeSafeChainImpl, gets the matching constructor with AsyncUIPropertyBase<T>.OnChangedAsync so the two stay parallel. The callers that will use these constructors still need a look. A test should build a chain through this path, with a null-capable storage and property array. It should then confirm that the first source update records the target, reruns the chain and computes through the validator without any on-changed callback.